The trace bar has a few rough edges. Resetting the live averages (from the detail overlay or from the global reset) changes the live chart's data from the UI thread while the live timer may be sampling into it on its own thread. The global reset also reopens the statistics log even when the statistics window has not been created yet, which can run before the older edition's logs are imported. Clicking the tool overlay's buttons also toggles the bar between expanded and collapsed. Finally, the context menu should stop using MenuItemEx and its ContextMenus namespace.

Right now the detail overlay's ResetAvr handler and the static reset both call resetLiveChart. That method takes IoLiveAreaChart.LiveLock and zeroes ValDn, ValUp and ValCpu on every point in liveChart.LiveData. timerLive_Elapsed runs on a System.Timers.Timer thread with AutoReset off and feeds samples into the same data. So two threads write to the points, and the only protection is a lock I have to trust every reader and writer takes. I would rather the data has a single writer.

My plan is to let the UI side only ask for a reset. I'll add a volatile bool, isLiveChartReset. The reset handlers set it, and timerLive_Elapsed checks it at the top. If it is set, the timer clears the flag and zeroes the points before it reads the CPU counter and the monitor speeds. The zeroing then happens on the timer's thread, in order with the sampling, and resetLiveChart and its lock can go. Volatile is enough here because only one bool is being handed over. If a request arrives just after the check, it is handled on the next tick 40 ms later, and that is fine. I could dispatch the timer's work onto the UI thread instead, but that adds more churn and does nothing for this one flag. The lock on LiveLock may still matter to the chart's own drawing, so I won't touch IoLiveAreaChart. Whether anything else still relies on that lock needs a separate look.

The static reset zeroes valDnSum and valUpSum, then calls current.resetLiveChart() if current is not null, then always calls ChartView.openAdapter(). I'll return early when current is null. Today openAdapter still runs in that case, so I need to check that no path depends on it. Otherwise it sets current.isLiveChartReset and calls openAdapter only when current.wndChart is not null. The reason is that, until the statistics window exists, its ChartView opens the log itself, and it does so after importing the older edition's logs. Opening it earlier from here could get ahead of that import. I'll put a comment by the check to say why it is there.

For clicks, OnMouseLeftButtonUp currently ignores only points below BAR_H. The toolOverlay sits in the bar's top-right corner at BAR_H height, so a click on its button that opens options also flips isExpanded. I'll also return early when toolOverlay.IsAncestorOf the event's OriginalSource, cast to DependencyObject, and I'll update the summary to say clicks on the tools don't count. OriginalSource can be a non-visual element such as a Run inside text. I should check that the overlay's contents are all visuals so IsAncestorOf doesn't throw.

The menu part is simple. miRegister, miAd and the menuItem helper change from MenuItemEx to IoWPFMenuItem, and the WelroNex.WPF.Gui.ContextMenus using goes away. I still need to confirm that IoWPFMenuItem lives in WelroNex.WPF.Gui and exposes Header and Click the same way, and that createMenu compiles unchanged.

Tests should check that a reset request zeroes all three values on every live point before the next sample is taken, and that the reset never writes to the data off the timer thread. A global reset before the statistics window is created must not open the adapter, and one after it is created must. A mouse-up on the tool overlay must leave isExpanded unchanged, while a click elsewhere in the bar still toggles it.